The job title requirements-and-skills "deleted" integration event carries order-line fields (item, quantity, price, VAT, warehouse, delivery date) instead of what a requirement has. Subscribers need the deleted requirement's id, its job title and its description, in the same form as the "created" event.

Right now JobTitleRequirementsAndSkillsDeletedIntegrationEvent takes Id and JobTitleId, then a long list of camel-cased order-line parameters: itemId, itemDesc, quantity, price, vatCodeId, expectedDeliveryDate and more. It was probably copied from a purchase or sales line event. None of these describe a job title requirement, so a subscriber can't learn which requirement was removed. I will reduce the record to Id, JobTitleId and Description. That matches the created event's shape, which takes two Guids and a string. Making the extra fields nullable would keep meaningless data in the contract, so I am not doing that. I keep the EventName value "LordezoHR.JobTitleRequirementsAndSkillsDeletedIntegrationEvent" as it is, because subscribers match on that name.

The constructor signature changes, so any publisher or handler in the HR service that builds or reads the old arguments still needs a look and an update. Description uses PascalCase so its JSON property name matches the created event's. The test should serialize a created event and deserialize it as a deleted event, then check that Id, JobTitleId and Description come through. The test should also assert that no two types in the contracts assembly share an EventName. That requires renaming the duplicated RewardPlans event names as well.